The spinner reward panel on the game-over screen does nothing. Opening it leaves it hidden, and tapping its earn buttons starts no rewarded video and gives no result. It should open with a clean state. It should offer the first-spin button until the spinner has been used once and the regular earn button after that. It should run a rewarded video. A finished video spins and pays out, and an unfinished one shows the no-result outcome. Players lose this reward path until it is fixed.

In SpinnerVideoReward, ShowMenu, ShowVideoReward and AfterVideoReward are empty bodies. The game-over screen alternates between the spinner and VideoReward, so every other video offer is dead. I fill ShowMenu with a reset: _videoInView false, _labelAfterPrice hidden, _widgetNoResult zeroed, and the re-earn button off. _spinnerIsUse picks between the first-earn and earn buttons. Then _taMainPanel plays forward. ShowVideoReward hands AfterVideoReward to AdsController, the same pattern VideoReward and GiftController use, so the three panels stay consistent.

AfterVideoReward hides both earn buttons first, whatever the outcome, so a second video cannot start while the result plays. On success it sets _spinnerIsUse and persists "SpinnerIsUse" through SavingData. It resets the interstitial counter and hides the game-over buttons so an ad doesn't follow right after a reward. Then it runs VideoRewardAction. On failure it runs AfterVideoIncomplete. The field should probably load from SavingData at init, which still needs a look. Tests should cover several things: a fresh install shows SpinnerFirstSpin, a spin pays its sector, an incomplete video shows no result, and the earn button replaces first-spin after use.